A sensor whose detection state is "not installed" (-1) is reported as tampered and triggered, because -1 has every bit set. Not-installed sensors should report no tamper and no trigger, like a normal state, so they stop raising false alarms.

Today both TSUT_get_temper_state and TSUT_get_trigger_state return early only when state equals EVT_STATE_NORMAL (0). Every other value goes on to the bit tests. As an Int16, -1 has all bits set, so it almost certainly matches EVT_STATE_TAMPERING_MASK in the tamper function. It is also odd, so it matches the trigger test that the comment describes with 3 & 1. The result is that a missing sensor looks both tampered and triggered.

I'll add an exact comparison against EVT_STATE_NOT_INSTALLED to the same early return in both functions. I should confirm that constant is -1, as the comment will say. I'm not treating every negative state as no tamper, because other negative values may mean something and should still reach the bit tests. I'm also not changing the masks, so decoding of positive states stays as it is. Tests should check that -1 and 0 give EVT_NO_TEMPER and EVT_NO_TRIGGER, that 3 still reports a trigger, and that a value inside the tamper mask still reports tampering.